The level countdown timer has no test coverage. Nothing checks that it shows the right digits on its tens and units segment displays as each second passes, that it hides itself and fires its finish event when it reaches zero, or what it does when its starting value is already zero. I want tests for these behaviours, including the zero-start case, where the timer should simply hide without firing its finish event. Level timing depends on this, and regressions in it would otherwise go unnoticed.

CountDown drives two DisplayNumber8Segments, one for tens (the field is named displayDesetice, which is unclear but is what I have to set) and one for units. It exposes an OnCounterFinish event. Each display hides a segment by activating the matching mask object. The index order is top, middle, bottom, top left, top right, bottom left, bottom right. I am writing the expected mask sets from that mapping. A 1 hides everything except the two right-hand segments, so the set is 0,1,2,3,5. A 2 hides top left and bottom right, which is 3 and 6. A 0 hides only the middle, which is 1. Asserting on the set of active mask indices, joined into a string, keeps the assertions short and readable.

I'll add a small builder in this test class that creates the countdown under LevelRoot with two displays of seven masks each. It wires OnCounterFinish as a persistent listener that sets a separate TimeUp object active. That way the event firing is something I can observe. The main test starts at 12. After one frame the displays should read 1 and 2. After one more second the units should read 1. After a further 11.5 seconds the timer should be past zero. The extra half second gives slack for frame timing. At that point the countdown object should be inactive, TimeUp should be active, and the units should show 0. I'll also check that no exceptions were logged.

The edge case is a max of 0. I expect the countdown to deactivate within a couple of frames without invoking OnCounterFinish. I still need to confirm that CountDown actually does this. If it fires the event or stays visible at zero, the component needs fixing rather than this test.